When switching tabs in the PPTabGroup screen, the Recently Played scroll view is not hidden or faded out like the other lists. It can stay visible on top of or alongside another tab's content. All tab lists should be hidden and faded consistently.

Two reset blocks in PPTabGroup hide every tab's scroll view except one. One calls SetActive(false) on scrollViewMyFriends, scrollViewInProgress, scrollViewMostRecent and scrollViewMostPopular. The other sets the alpha of each one's UIPanel to 0. scrollViewRecentlyPlayed is missing from both. So when another tab is chosen, the Recently Played list probably stays active or at full opacity and shows through.

The fix that matches the existing pattern is to add scrollViewRecentlyPlayed to both blocks, placed with its siblings. I could restructure the code into a loop over an array of views, but that is a larger refactor than this needs. I still need to check that scrollViewRecentlyPlayed is assigned in the inspector, or these calls will throw a null reference. I also need to check that the code showing the selected tab turns it back on and restores its alpha. A test should switch away from Recently Played and confirm its view is inactive with alpha 0.